FindByPK and FindByPK1 apply the caller's extraWhere only after the projection. A filter can therefore name only the columns the projection keeps. Filtering on a column you don't want returned fails, which makes extraWhere awkward to use. The filter should work against the full entity whatever the projection is, and it should behave the same way across all the DBM entity classes.

Today both methods start from findByPK, wrap the projection in "new(...)" and call Select, and only then call Where(extraWhere) on the result. The Dynamic LINQ Where therefore runs against an anonymous projected type. Any member that extraWhere names has to be among those projected, or the expression probably fails to parse. The comment in FindByPK even documents that restriction. When projection is null the order makes no difference, because the query stays on entities.

The fix is to apply Where before Select in both FindByPK and FindByPK1. The filter then binds to the entity and can name any member, projected or not. Filters that work today name only projected members, and those members also exist on the entity, so they should keep working. I also rewrite the comment to describe the new order. The same reordering is needed in every generated DBM class that has this pair. Several already have it, and the rest still need a look. A test should call FindByPK with a projection that leaves out the column named in extraWhere. It should check that the call succeeds, and that a match returns the projected object while a non-match returns null. A matching check goes against the reader from FindByPK1.